The database tests each hand-build the library's own tables, such as fieldlog, userlog, AccessKind, users, accessuser, menu, h_sar and langtext, with column lists typed straight into the test. Those definitions can drift from the tables the library really expects in an installed database, so a test can pass against a shape that production never has. The tests should set up these tables from the same schema the library ships, and the example program should do likewise before it writes a logged insert. That way tests and example exercise the real layout.

Today every test in DatabaseTests that touches one of the library's own tables declares it by hand through Db.Table. A private Logs() helper defines fieldlog and userlog with guessed columns. The access test defines AccessKind, users and accessuser. Other tests define menu, h_sar (with shom at width 16) and langtext. These guesses only hold the columns each test happens to touch. If the library's real tables carry more columns, other widths or other types, the tests will not notice. The schema the library ships, src/schema.sql, is the one place that says what these tables look like, so the tests should read it rather than copy it.

I'll give the Db test module a Schema() routine. It reads schema.sql from beside the compiled library, using the directory of GetType(class1).Assembly.Location. It finds each "create table" name with a regex, drops any that already exist via TableExist and scan1record, then runs the whole script through scan1record. Dropping first matters because the tests share the "dostest" database and must start each run with fresh tables. Another option would be a Db.Table call per table with the right columns, but that only moves the duplication into a new spot. Running the shipped file keeps a single source. One point to watch: the regex matches lowercase "create table" followed by a word name. If schema.sql uses a different case, brackets or schema prefixes, the drop step would miss those tables and the script would fail on the second run. I need to check how the file is written. The file also has to be copied into the test output directory, so the build setup needs a look.

In the tests, Logs() goes away and each affected test calls Db.Schema() in place of its hand-made tables. Tables that belong to the test itself, like people, stay defined with Db.Table. The example program now checks for userlog and, if it is missing, runs schema.sql from its base directory. It then passes True to setinsertrecord so that the insert is logged, and prints the logged kind to show it. Its header comment is updated to match.

The tests should still pin down their current behaviour against the real schema. AccessKind is filled by SetAccessKinds, with code 4 giving the right name. Access grants work directly until expiry or through an equal user. Combos and grids fill from menu. Account titles from h_sar join as "bank - melli". Langtext captions reach controls. Both logs are written on insert and update. If any of these break under the real columns, that points to a gap the hand-made tables were hiding.